The Microsoft Fabric provider cannot be covered by the provider job tests. Its sign-in calls and its Fabric API calls open their own network connections instead of going through the HTTP client factory the provider receives. A test that swaps in a fake factory therefore still reaches the real identity and Fabric endpoints. When a proxy is configured, the sign-in only honours it through a separate path of its own.

All of the provider's traffic (sign-in, Power BI admin calls and Fabric admin calls) should go through the injected factory. A test can then sign in, scan a tenant and list its items entirely against served responses.

Today the provider takes `_client` from the injected `IProxyHttpClientFactory`, but two other paths skip that factory. `MicrosoftFabricTokenProvider` receives the proxy host and port. Only when a proxy host is set does it plug an `AzureHttpClientWithProxyFactory` built from them into MSAL, so without a proxy MSAL does its own HTTP. The Fabric client and the Power BI probe client in `CreatePowerBiProbeClient` both get their handler from the static `ProxyHttpClientFactory.GetHandler`. Because that member is static, the factory abstraction cannot supply it, so a fake factory never sees those requests.

The narrowest fix is to make `GetHandler` part of the interface and an instance member on `ProxyHttpClientFactory`. I will ask the injected factory for the handler once in the constructor and keep it in a field. The field feeds both `MicrosoftFabricAuthHandler` and the probe client. I considered adding more proxy parameters to the token provider, but that keeps the bypass. Instead, the token provider will take the provider's `_client` and always hand it to MSAL. I will use the Power BI `AzureHttpClientWithProxyFactory` that wraps an existing `HttpClient`, probably matching how the Power BI provider already signs in.

Edge cases follow from this. With no proxy host, sign-in now always goes through `_client` rather than MSAL's default client. That should be equivalent, because the factory is what decides whether a proxy applies. The handler is now shared between the Fabric client and every probe client. Each of those is built with `disposeHandler` false, so disposing a probe client leaves the shared handler usable, and the existing comment needs rewording now that the handler no longer comes from the static call. Every other implementation of the interface, such as the fake factories in these tests and in `BiProvidersTests`, needs a `GetHandler` that returns its served handler. Any remaining callers of the static form still need a look.

The new test should drive a full `core_microsoft_fabric` ingest with tenant, client id and secret. It serves sign-in plus the Power BI admin groups, modified workspaces, getInfo, scanStatus and scanResult calls, and the Fabric admin items and workspaces calls. It should assert that no error occurs and pin the exact order of written types: scan result, items, then workspaces, even though only the first two are requested. It should also check that the scan text carries the workspace name and the items text carries the item name. Any request that escaped the fake factory would make this fail.